The main window has tabs for the calendar, the week and the staff, but nowhere to see or work on a file's rota templates. Users who plan the same week pattern again and again cannot look at a template's rows and opening hours, switch between templates, create a new one, delete one they no longer need, or bring templates in from another file. A Templates tab is wanted, placed between the week and staff tabs. It should show the chosen template's opening hours and staff rows with a running total of hours. Editing should be limited to users who are allowed to edit templates.

The main form's designer code builds a tab control with tabCalendar, tabWeek and tabStaff. The week tab already shows a SheetView, svWeek, with a per-employee combo column and day columns, and a status label for totals. Templates exist in the data model, since the code-behind reads Program.CurrentFile._templates, but no tab puts them in front of the user. What is missing is a surface for them, so I am adding a new TabPage, tabTemplates, to the designer file. It goes into tabMain's controls after tabWeek and before tabStaff, so it sits next to the week view it resembles.

The layout reuses the parts the week tab already proves out, rather than inventing a new grid. A FlowLayoutPanel docked to the top holds a "Template:" label, a drop-down-list ComboBox cbxTemplates, the New..., Delete and Import... buttons, and a label for total hours. Below that, a DataGridViewOpeningHrs docked to the top shows opening hours. It is read-only, has no headers and has no add, delete or resize of rows. A SheetView, svTemplate, fills the rest of the tab. Its eight columns follow the week view's shape: a combo column 160 wide for the employee, then seven text columns 120 wide, none of them sortable. I order the controls in the tab so that Fill is added first and the Top panels last, which gives the right docking precedence. It also allows drops and uses single-cell selection, like the week sheet.

Wiring lives in the code-behind. The designer only attaches cbxTemplates_SelectedIndexChanged, the three button Click handlers and dgvOpeningHrs_DataBindingComplete, so each of those handlers must exist there or the build fails. The constructor sets the employee header text from resources and hooks OnRefreshTotalHours to update lblTemplateHours. It also hooks the discrepancy, context-menu and mouse events to match svWeek. Because the code-behind reaches these controls, cbxTemplates, the buttons, dgvOpeningHrs, svTemplate and tabTemplates are declared internal. The column fields and the panel stay private.

Initialisation must follow the designer's usual pairing. The tab and panel get SuspendLayout and ResumeLayout with PerformLayout. Both grids get ISupportInitialize BeginInit and EndInit, and I put those calls with the existing ones so that each grid's EndInit runs before its tab resumes layout.

There are edge cases in the code-behind. Refreshing only makes sense when the Templates tab is selected and a file is open. A refresh should keep the current selection if it still exists, and otherwise fall back to Template.DefaultName. Binding a template to the sheet should happen once per template. Later selections of the same template should just refill the sheet, or handlers stack up. The read-only state and the enabled state of the buttons both follow Program.Logged.CanEditTemplates. The new-template and import dialogs are separate forms, and they still need their own handlers.

A test should check several things. Opening a file and selecting the tab lists templates in name order and selects the default. Switching templates repeatedly shows the right rows without firing update events twice. A user without edit rights sees a read-only sheet and disabled buttons. The total-hours label changes when a shift is edited, and it shows a zero total when no sum is passed.